Creating a database fails when a table has no primary key and the line break is not "\r\n". The generated CREATE TABLE statement comes out malformed, so a keyless table is not created. Keyless tables should be created wherever the code runs.

When the CREATE TABLE builder finishes a table that takes the else branch, which is probably the path for a table with no key constraint, it removes the comma after the last column. It does this with sb.Remove(sb.Length - 3, 1). That assumes AppendLine ended the column with ",\r\n". AppendLine actually writes Environment.NewLine. Where that is a bare "\n", the offset is off by one. It removes a character of the column definition and leaves the comma in place, so the SQL is probably invalid.

I will compute the offset from Environment.NewLine.Length plus one for the comma, which works for any line ending. I will also fix the comment, which names the hard-coded sequence. For the test, I will build a DataSet with a single "Notes" table holding one string column with MaxLength 50 and no primary key. I will point DBConnectionParameter at a fresh temp .sdf file and assert that DBConfigureCE.EnsureDBStatus returns true.